Setters on our protocol message classes can write to the shared default instance. A single stray assignment silently corrupts the defaults every other caller relies on. Writing to the default instance should fail loudly and at once, in every message type.

Today each property setter, such as Guid, SrcId and DestId here, stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which object is being written. The static defaultInstance is probably handed out to many callers as an empty template. If someone sets a field on it, that value and its has-flag leak into every later use of the default, and its cached size is thrown away too. The cause is simply that the default instance is writable.

I'll add a guard at the start of every setter. If this is defaultInstance, it throws InvalidOperationException before touching any state. I prefer that to copying the instance or silently ignoring the write, because a bad write shows up at the caller. The same pattern has to go into every message type, whatever the field type: uint, enum result codes and strings like FacebookNick. Tests should check that setting a field on the default throws and leaves it untouched, and that setting it on a fresh instance still works and marks the field present.